On the homework-tracking report page, three things misbehave. Choosing the first real level in the level filter does not narrow the lessons to that level. Leaving the level blank is treated as if a level were chosen. After sending SMS to the listed students, the page gives no confirmation of its own. Sending e-mail to students rather than parents does not pick up the student address from the grid. The level filter should treat only the blank entry as "no level", SMS sending should confirm that it ran, and student e-mails should reach the right address.

The lesson filter decides its source by index. If ddlSiniflar has an index above 0 it loads lessons by teacher and class. Otherwise, if ddlSeviyeler has an index above 0, it loads by level. Otherwise it loads by teacher alone. That test assumes index 0 is the blank item in both lists. FillTumSeviyeler breaks the assumption: it binds the levels and then calls Items.Add for the blank item with value "0", so the blank sits at the end. As a result the first real level reads as "nothing selected", and the trailing blank reads as a real level. The existing comment even records this oddity instead of fixing it.

I could teach the filter to compare SelectedValue against "0" instead of the index. But FillSeviyelerByOgretmenID already inserts its blank at the top, so the two fill paths would still disagree on position. It is cleaner to make FillTumSeviyeler insert the blank at position 0, like the other path. Then the index test holds everywhere, and I can drop the caveat from both comments. I still need to check that the default level preselection after binding works by value, not by a fixed index. Otherwise the shift of one position would move the default. I also need to check whether anything else reads ddlSeviyeler by index.

In the SMS branch, smsManager.sendSms returns nothing and shows the gateway's answer itself. The branch never sets sonuc, so whatever the page reports afterward carries no result for this action. I will set sonuc to a fixed message saying the SMS sending has been done, before FillOgrenciGrid rebinds. I will not try to turn the gateway's reply into a success or failure value. The manager gives me no return value to base that on, and it already alerts the real answer.

In the e-mail path, the address is read from the grid by column name. It uses "EPostaVeli" for parents and "ePosta" for students. The grid column is probably named "EPosta", and the lookup is likely case-sensitive, so the student branch misses the cell. I will change the lookup to "EPosta". I should confirm that name against the grid's column definitions, and look for the same miscased key anywhere else on the page.

Tests should cover the level filter in four cases. With the first real level selected, lessons load by level. With the blank selected, the filter falls back to teacher-only. When a class is chosen, the class still wins. Both level fill paths should leave the blank at index 0. For SMS, sonuc should hold the confirmation text after a send. For e-mail with the student option chosen, the recipient should be the trimmed, HTML-decoded value of the student e-mail column.